When the scanner runs with no one at the screen (SCANNER_NO_DIALOGS=1, the switch that already suppresses message boxes), opening a report still shows the modal preview window. That blocks unattended runs and automated tests. In that mode, the report should still be built, and its text should go to the debug log so it can be checked.

Today ShowPreviewDialogCustom always calls ShowPreviewDialog inside a try, and the finally raises OnAfterPrint so the report can restore the UI culture it changed. Under automation, the modal preview sits open with nothing to close it, so the flow that clicked the report button never finishes. Message boxes already honour SCANNER_NO_DIALOGS=1. The report preview is one more dialog that does not. I'll add the same environment check here rather than in each report subclass or caller. This base class is where every report's preview goes through, so one branch covers them all. The try/finally stays around the branch, so OnAfterPrint still fires and the culture is put back either way.

In headless mode I'll read DocumentText, which builds the document, and send it through TLogMessage.SendLog under LogCategory.UIEvent. I'll prefix it with the report's Name, falling back to the type name when Name is null. Tests can then read the log file from an offset and assert on the report's contents. The check is for the exact string "1", matching the message-box rule. A test should press the report button, accept the options dialog, and find the report's text in the log.